Several UI tests check for a toast message by clicking a button and then immediately reading the screen. A transient toast can be missed or read too early, which makes these tests flaky. Each click that is expected to produce a toast should reliably capture the screen showing that toast.

In BagTests the pattern is session.Run("click ...") followed by Assert.Contains on session.Screen(). This applies to the compose button, expecting "当前数量不足，不能合成", and to BuyWuxueView's btnSure, expecting "请先选择需要分解的碎片". BattleTests does the same with btnJunp. HubTests instead waits for the toast text with WaitFor. Screen() is a separate snapshot taken after Run returns, so a short-lived toast may already be gone or not yet rendered. The check then depends on timing rather than behaviour. Getting the screen back from the click itself ties the assertion to the click that caused the toast.

I'll use session.Click(path, false) wherever a toast is the expected result and assert on the screen it returns. I'm reading the false as meaning "don't expect navigation", which is probably right, but I still need to check that Click returns the screen captured after the click. The existing follow-up checks stay as they are: no ResolveFrag request, and no BossView opening in HubTests. After these edits, the tests should still pin the exact toast texts.